In the start-screen tests, each script's text fields get their own separate text object. When the Reset button clears the bests, the test checks the button's private copy rather than the score and time labels the player actually sees. The tests should check those shared on-screen labels, so that a reset that fails to update the visible start-screen text is caught.

Today the reset test reads "ResetButton.fadeoutHighScore" and "ResetButton.fadeoutHighTime". These are objects the harness makes just for those fields. The other test already reads "FadeOutGetScore.text", so two names point at what should be one label. I am giving the harness a map from such fields to the scene's label objects (ResetButton fields to FadeOutGetScore, FadeOutGetTime, SpaceBars and PlanetScore, and the unlock walls' fields to their labels). Then one text object is shared, and the test can assert "0 pts" and "0 bars" on FadeOutGetScore.text and FadeOutGetTime.text directly. I prefer that to keeping private per-field objects, because only a shared object shows whether the reset reaches what the player sees.

Sharing labels has a side effect. UnlockSpaceWall now writes into TiltTouchTextSpace and SpaceBars. So the control-button test probably needs "SpaceUnlocked" set to 1, so that a locked wall does not put its own text over the labels and bests that test follows. That is an inference and still needs a check. The tests should pin down that both visible labels read zero right after a reset, and that setting HighScore to 60 again survives the second tap.